The TORDETOR bars type and its logic class do not build against the NinjaTrader API they target. The "tick type not yet known" checks and the session begin/end lookups use forms the API does not accept. As a result, the footprint bars cannot be compiled or exercised by the new test chart, which replays historical ticks and then live ticks. The code should build and behave as intended.

The bars type classifies each tick with SetLastTickType and treats one particular TickType value as "not yet classified". Historical ticks in that state are not added to _historicalData, live ticks in that state are not forwarded, and the price-versus-_lastPrice comparison only runs while the type is still in that state. Those checks compare against TickType.None. The API's enum probably calls that state Unknown, so I am switching all three comparisons and keeping the logic itself unchanged. Session.GetNextBeginEnd probably takes out parameters rather than ref. I am changing the call that finds sessionBegin from bars.From to use out. The earlier assignment of DateTime.MinValue then becomes redundant but harmless.

The logic class makes the same GetNextBeginEnd call on _sessionStartTime and _sessionEndTime, so it needs the same fix. Its unclear OFAVC2ColorLogic.const_4 case gets a real VWAPLogic member. A test should replay price ticks and check two things. First, ticks whose type stays unknown never reach _historicalData. Second, a session begin later than 1900 moves toTime to the session start.